The flasher needs two small USB tools next to the device validation dialog. One writes the pressure zero point from the current reading. The other resets the device's saved WiFi and starts its provisioning portal. Both should look like the validation dialog and parse device status lines the same way it does. Separately, on Mono the validation dialog never shows any device replies, because incoming serial data is never processed. Status updates and the identity check then stall. The dialog should receive and handle device lines on Mono just as it does on Windows.

Right now DeviceValidationForm keeps its palette private: WindowBackground, CardBackground, TextPrimary, TextSecondary, Cyan, Green, Yellow and Red. Its factory helpers CreateCard, CreateButton and CreateLabel are private too, and so is the status-line parser ReadStatusField. A new dialog that wants the same look would have to copy all of them, and copies drift. ReadStatusField in particular has specific behaviour: a case-insensitive match, the first occurrence wins, the value is the run of non-space characters, and a missing key gives an empty string. Any other dialog reading @STATUS or @OK lines should get exactly that behaviour.

I'll make those members internal rather than moving them into a separate helper class. That keeps the change small and keeps DeviceValidationForm as the single place the shared palette and factory helpers live. The new base class, DeviceCommandForm, and its two subclasses, PressureZeroForm and WifiResetForm, sit in the same namespace and assembly, so internal access is enough. CardBorder stays private because the new forms only use it through CreateCard. A shared theme class might be cleaner later, but it would touch many more call sites in this file.

The Mono problem comes from the status timer. It only sends "@GET STATUS" every 500 ms and relies on the SerialPort DataReceived event to deliver replies. On Mono that event never fires, so replies pile up unread. I could swap the receive path for a separate polling loop. It is simpler to reuse the existing timer: I detect Mono once by checking whether Type.GetType("Mono.Runtime") is non-null. When it is, each tick calls SerialDataReceived(serialPort, null) before sending the status request. On Windows the event path is unchanged.

Edge cases I need to check. SerialDataReceived must tolerate a null event-args argument. When called from the timer it runs on the UI thread, not a serial thread, so if it marshals with Invoke or BeginInvoke it still has to work. It also has to cope with the port being closed or null when a tick arrives during shutdown. With no bytes pending, it should return quietly. Since reading now happens just before the send, each reply is processed on the following tick, up to 500 ms late, which is acceptable for status display.

Testing should cover ReadStatusField directly, since it is now internal: a mixed-case key, repeated keys where the first wins, and a missing key giving an empty string. This includes parsing "@OK ZERO p_zero_raw=<n>" and the portal field of "@OK WIFI RESET". A manual run under Mono should confirm the dialog now shows the device's identity reply and live status updates.